When a mission gives an item straight to a student's bag, it is created the same way as an item dropped on the map or attached to furniture, even though it sits at the origin and never lives in the world. Bag items should skip world placement; map and furniture items should keep it.

Right now every mission path calls GameItemModule.CreateGameItem with only the item, a position and a random yaw from UnityEngine.Random.Range(0, 360). The bag path passes Vector3.zero and then hands the result to student.AddBagItem in the left hand. The grid path uses a world position plus offset and sets NeedSave. The furniture path attaches the item with AttchFurnitureByHoldStyleID. All three are probably set up as world objects, so a bag item likely appears briefly at the origin or is registered where it should not be.

I plan to have callers state their intent with an explicit boolean argument to CreateGameItem. The bag path passes false, and the grid and furniture paths pass true. An explicit argument is better than the module guessing from a zero position, because a real item could sit at the origin. The signature change means every other CreateGameItem caller needs checking, and probably each one needs the argument too. A test should confirm that a bag-created item is not present as a world item, while grid and furniture items still are.